The MSX cassette emulation has three problems. Saved CAS files go to a hard-coded spot in the root of the C: drive, which often can't be written to without elevated rights and is a poor place for user files anyway. Loading a CAS file larger than the 65536-byte tape buffer runs past the end of the buffer instead of stopping cleanly. If writing a saved tape fails partway, the file handle stays open. Saves should land in the user's Documents folder, oversized loads should stop at the buffer size, and the output file should always be closed.

When a save starts, the code builds fsCasFile by putting a date/time stamp after the fixed prefix "C:\MSX~". The writer later adds an optional "~name" and ".CAS" to that. I'll keep the "MSX~yyyyMMdd~HHmmss" naming and only change the folder, using Path.Combine with Environment.SpecialFolder.MyDocuments. That is a place the user can always write to, and they can find it easily. The file uses Path, so I still need to check that System.IO is imported. It probably is, since BinaryReader, BinaryWriter and File are already used here.

The loader runs a while(true) loop over binReader.ReadByte() and counts on the end-of-stream exception to stop it. The comment on that loop already admits that an input over 65536 bytes overruns the index. I'll make the loop stop when i reaches MSX_TAPE_Buffer.Length. A short file still ends through the end-of-stream exception. A long file now just stops once the buffer is full. It is silently cut off, not rejected. That seems acceptable, but anything after the buffer fills is lost.

On save, the BinaryWriter is only closed when the loop finishes normally. I'll wrap it in a using block so it is disposed even when an exception is thrown. The explicit Close() inside the block is redundant now, but it does no harm. The loop still writes exactly Gi_MSX_TAPE_Count bytes.

Tests should check three things. A save produces a file under Documents that keeps the expected name pattern. Loading a file longer than the buffer fills the buffer without throwing an index error. A write that fails partway leaves the file unlocked.